Two bugs in the Push Things game. First, after a drag ends, the pod keeps following the finger on later moves across the canvas, even strokes that start nowhere near it, so the pod gets dragged off its resting place. Second, a connected group of gems can fail to show the "match" state when one check pass counts more than one touching pair, for example an arch of four gems. The pod should move only during a drag, and every connected arrangement should register as a match.

CreatePickSpring makes the mouse joint only when mousePickSpring is null. After that, ManipulationCompleted only puts the body to sleep, and cnvGame_MouseMove moves the joint's anchor whenever mousePickSpring is not null. So once the first drag has happened, every later move over the canvas pulls the pod. The fix is for ManipulationCompleted to remove the joint from physicsController.Simulator and set mousePickSpring to null. Then the existing null guard in MouseMove ignores moves that come outside a drag, and the null check in CreatePickSpring builds a fresh joint at the pod's position on the next drag. The alternative of keeping the joint and adding a separate "dragging" flag would duplicate state that the null field already carries. The comments that describe a single reused joint need rewriting too.

In the gem check, conGemMatch can go up by more than one in a single pass, so the equality test against conGemTargetMatch - 1 can be skipped right past and never fire. Changing it to >= fixes that. The other game file has the same two bugs, so it gets the same edits. Tests should cover two things. A stroke made away from the pod after a drag must leave the pod where it rests. An arch of four gems, with two beams resting on both pillars, must reach the match state.